Loading and starting the feature rules, as a document does when it opens in the administrator, is not checked under the conditions it really runs in. The plot rules' check sits in the plot data tests on a bare new document, away from the program and other modules. Loading every module's rules should report no errors, and the plot rule should be written. The electric model should also install in full.

Today the plot data tests include TheAdministratorsRuleLoadOnANewDocument_WritesThePlotRules. It creates a NewDocument, selects the Topobase user and runs FeatureRulePlugInHandler.LoadAndStartFeatureRules. It collects every MessageOccurred message, marking each AnomalyLogEventArgs as handled, then expects no errors and expects PLT_PreventInsertOnTemlateInstances_BI to be in RuleDefs. The handler loads the rule plug-ins of every module's tbp. So what this test covers probably depends on which modules sit beside the plot test assembly, not on what an opened document meets. I want the check where the administrator runs. There, an opened TBConnection starts the rules as the document's Init would, and the rule is looked up by the plot assembly's file name and class name rather than through typeof. Once the test moves, this file no longer needs System.Collections.Generic, the SqLite test helpers or Logging, so those usings go.

Running every module's rules, and installing the electric model as a document load does, probably meets attribute types the SQLite layer does not map yet. So Int32 should share Number's precision branch in the schema, Date should take DateTime's code 2, and Int32 should get 6. The new tests should pin down an empty error list, the plot rule being present, and the electric model reaching 6.0.1.